The feature title screen takes over the cabinet's bonus-select play buttons as soon as it starts, even if the title is never shown. That can steal hardware button input from whatever the game is actually showing. The title should claim those buttons only once it is really on screen.

Right now RTR_FeatureTitleController.Start enters ControlContext.BONUS_SELECT_PLAY_BUTTONS on GameTerminal.Instance.hardwareControl, and then wires tapToContinueBtn and revealBonusBtn. Start runs the first frame the object is active, whatever the player sees, so the bonus-select context sits in activeContexts from then on. I'll drop the contextEnter call from Start and keep only the button listener wiring there. The context entry probably belongs at the point where the title is actually displayed, and I still need to check where that is and that a matching exit exists when the title closes.

The test should pin down that merely enabling the controller and stepping the player loop once, so Start runs, leaves BONUS_SELECT_PLAY_BUTTONS out of activeContexts. A test run may have no game terminal. In that case I create a GameTerminal on an inactive GameObject so its Awake never fires, and set the static instance field by reflection. The controller's object also starts inactive so its button fields can be set before Start runs, and I destroy it afterwards.